The only hub test builds its own SignalR client for /hubs/discovery through the test server, with long polling. New tests for telemetry heartbeat pushes and network-interface change pushes need the same client. The test host should offer that client setup once, so each test does not copy it.

Right now the ServiceHost fixture, a WebApplicationFactory of Program, offers Get<T> and some JSON helpers but nothing for SignalR. The one hub test inlines a HubConnectionBuilder. It targets "/hubs/discovery" relative to Server.BaseAddress, routes HTTP through Server.CreateHandler(), and forces LongPolling, probably because the in-memory test server does not carry WebSockets. I am about to add a heartbeat-push test and a network-interface monitor test that need the same setup, so copying that block three times invites drift.

I'll add a method on ServiceHost that returns a built HubConnection without starting it. Callers register their handlers with On before StartAsync, so pushes that come early are not lost. Disposal stays with the caller through await using. The existing hub test switches to the helper. What it asserts does not change, so it should keep passing and show that the helper behaves the same as the inline setup did.